In the time-zone schedule report, each schedule row only gets a cell for the days that have time spans, and those cells sit next to each other. So a schedule that skips Monday shows Tuesday's hours in the Monday column. A schedule with no spans gets a row holding just the name. Every row should always line up with all seven day columns, with blank cells for days that have no spans.

Right now the loop over timezone.TimeSpans opens a new td each time zone.DayOfWeek differs from lastDayOfWeek. It flushes the previous cell, appends start–end times and mode into dynamicContent, and after the loop flushes whatever cell is still open. Nothing looks at which day a cell belongs to, so cells pack to the left. The comment even says a schedule with no spans leaves only the name in the row. The spans probably arrive sorted by day, or the grouping by lastDayOfWeek would already be broken. I'm relying on that and not re-sorting.

I'll keep a running nextDay index starting at 0. Each time a new day's cell opens, I pad empty cells up to (int)zone.DayOfWeek and then set nextDay to one past it. After the final flush I pad up to 7. That also gives a span-less schedule seven empty cells, so the comment needs updating. This assumes the day enum casts to 0–6 in the same order as the header columns, which is worth checking against the header. Tests should cover gaps in the middle, at the start and at the end of the week, and the empty-schedule row.